On the product screen, with the type option chosen, searching the type list again raises an error dialog. This happens after pressing Enter twice, or after clearing and searching anew. Each search should simply list the matching types and load the products of the selected type, with no error shown.

In frmProduct, dgvList_type_SelectionChanged reads dgvList_type.CurrentRow as soon as RowCount is above zero. When a search refills the type list, the grid probably raises SelectionChanged while rows exist but no current row is set yet. CurrentRow.Cells then fails on Nothing, and the handler's Try most likely turns that into a message box. The first search can look fine, and a repeated or fresh search hits the gap. I'll add a CurrentRow IsNot Nothing check beside the row count and update the comment to mention refilling. I could instead detach the handler or set a flag around every refill, but that means touching each place that fills the grid. The guard covers all of those places in one spot.

The risk is that skipping the intermediate event also skips the product load. I'm counting on a later SelectionChanged firing once a real current row exists, and the test must prove that happens. In frmProductTests, I'll check Rtype and search "ขนม" with Enter twice. Then I'll press Bclear_search and search "เครื่อง". The test should assert that no dialog appeared, that the type list holds only "เครื่องดื่ม", and that the product codes are P001 and P002.